The second parameter of IsFinalBoundary is named `b`, which says nothing about its role next to `buffer`. It is hard to tell at a glance which array is searched and which is the pattern. The parameter should carry a descriptive name so that callers and readers understand the method without tracing its body. Behaviour must stay exactly the same.

IsFinalBoundary looks for the first occurrence of `b` in `buffer` via IndexOfBytes starting at 0. If a match exists and the buffer has at least two bytes after it, the method checks whether both of those bytes are 45 ('-'). If so it returns true, otherwise false. The one-letter name `b` is the only problem. In a method that handles two byte arrays it is easy to confuse with `buffer`, and the explanatory comment ("--b--" with b "--b") reads awkwardly because `b` also shows up as a literal character. I am renaming the parameter to `boundary`, which matches the method's name and its doc comment, and updating every use in the body and in the comment.

This is a pure rename. The bounds check `buffer.Length > foundFirst+boundary.Length+1` and the two index lookups stay the same, so behaviour does not change. Callers that pass arguments by position are unaffected. Any C# caller that uses a named argument `b:` would break, so I still need to search the project for those. A test only needs to confirm that existing results hold, for example "--b--" with boundary "--b" returning true.